The SECEConfig tool has three "test connection" actions: one for the local database, one for the central server and one for the branch (SUC) server. All three still try to reach SQL Server. The application's databases are moving to MySQL, so these tests now fail or report results for the wrong engine, even when the host, user, password and database name typed into the form are correct. The three tests should check a MySQL server with the values the user enters, so that administrators can confirm a working configuration before they save it.

Each of the three test handlers builds a connection string from its set of form fields. The first uses txtDataSource, txtUsuario, txtPassword and txtDataBase. The second uses the same fields with a Servidor suffix, and the third uses the SUC fields. Each handler fills a SqlConnectionStringBuilder, creates a SqlConnection, opens it, closes it and disposes it, all inside a try block. The engine is fixed by the System.Data.SqlClient import and those two types. Nothing else in the handlers ties them to SQL Server.

So the smallest correct change is to keep the flow of each handler and only swap the provider. I'll use MySqlConnector's MySqlConnectionStringBuilder and MySqlConnection. SqlClient's DataSource and InitialCatalog become Server and Database on the MySQL builder. UserID and Password keep the same names, so those assignments stay as they are. I'll leave the Open/Close/Dispose sequence and whatever the try/catch reports untouched, so the user sees the same messages as before. A shared helper for all three handlers is tempting because they are near copies. But that is a refactor, not the provider switch I need, and it would make the change harder to review.

On edge cases: a user may enter a host with a port, or a SQL Server style instance name such as host\instance, in the data-source field. MySQL does not understand instance names. The MySqlConnector builder also keeps the port separately, so a host:port value probably needs a look. The rest of the project also needs a check. Other code may still read these settings or build SqlClient connections, and the saved connection strings may still be in SQL Server format. The project needs the MySqlConnector package reference. There is also a new Program entry point that runs Form1, so the project should build and start on its own.

For tests: each of the three handlers should succeed against a reachable MySQL server with valid credentials. Each should fail and show the error path when the password or database name is wrong. The builder's output should carry Server, User ID, Password and Database from the matching fields.